Assigning the latest stock adjustments to products gets slow once the product list and the adjustment history are both large. Each adjustment triggers a full scan of the product list. Results must stay exactly the same, but the pass should scale with big catalogues.

Right now the code walks psaQuery, which is ordered by ProductID and then by descending ProductStockAdjustmentID. For each adjustment it calls PList.FirstOrDefault to find the product with a matching ProductID, and falls back to psa.Product when there is none. That is a linear search for every adjustment row, so the cost is products times adjustments. Only the lookup step needs to change. If I build a keyed lookup from PList once, before the loop, each adjustment can find its product in near-constant time.

I'm choosing ToLookup over ToDictionary because a dictionary would throw if PList ever held duplicate ProductIDs. FirstOrDefault on a lookup group keeps the current "first match in list order" behaviour. A lookup also returns an empty group for a missing key instead of throwing, so the fallback to psa.Product still works. The logic that sets CurrentPSA and LastPSA stays as it is. A test should check that CurrentPSA, LastPSA and the fallback product come out the same as before, including the case of duplicate product IDs.